The CSV export methods on the WB form are spelled "CVS" (CVS_OPTIMA, CVS_Fakir, CVS_ZAPISZ, CVS_MT942 and others), and a comment and a local variable repeat the typo. The misspelling makes the export code harder to search for and read. Every export routine, its callers and the related comments should use the correct "CSV" spelling, with no change in behaviour.

The export routines that write the grids out as CSV, MT942 or PKO BP files are named with a transposed "CVS" prefix. In this file that covers CVS_OPTIMA and CVS_Fakir, plus the comment above KolRach that mentions the CVS_ZAPISZ callers. The other parts of the partial class repeat it in CVS_ZAPISZ, CVS_ZAPISZ1, CVS_ZAPISZ_PKO_BP and CVS_MT942, and in the PlikCVS local in the card export handler. Someone searching for "CSV" never finds these methods. The fix is a pure rename. The bodies, parameters and output formats all stay the same.

Since these are private or public members of the same partial FormWB, every call site has to change together. That includes the menu handler that branches on Globals.FormatKonwersja and the several CVS_ZAPISZ calls that pass KolRach or KolRachunek. I could keep the old names as forwarding aliases, but nothing outside the form probably calls them, so I rename them outright. I still need to check for reflection or designer references, and for any other "CVS" spellings. I don't need a new test. The check is that the project builds and that each export still produces the same file as before.